Two parts of the Apocalypse weather cycle have no automated coverage. The first is the dead-climber vote: when a climber dies, a card offers that round's weathers and modifiers, and the chosen weather should run next with the chosen modifier active. The second is the campfire rule: lighting a campfire during a storm ends the storm, the cycle should roll nothing while the climber stays at the fire, and the storm should come back once the climber leaves the fire's radius. Both behaviours can regress without anyone noticing, so each needs an end-to-end test on a real run.

The test class already contains run-level tests that end by calling Stop(), and StartRun on a BoardingPass is what starts a run. Nothing in it yet drives the Apocalypse cycle with a live character in the world. Both new tests need the same setup. They start offline at "airport", load the Airport scene, switch Apocalypse on with FinalAscentApocalypse.Choose(true), set FinalAscentApoLevel.Chosen, start the run from the boarding pass, and spawn a Character through PhotonNetwork.Instantiate. The cycle advances on its clock, so I set Host.FrameDelta to 1f. That makes each frame count as a second, so the waits of 400 frames should be enough to reach a roll. I put this setup in a CycleRun helper and pair it with StopCycle. StopCycle restores the earlier frame delta, destroys the scout and calls Stop, so a failed assertion cannot leak state into other tests.

For the vote test I mark the scout's data.dead as true and wait for the FA_GhostVote object to show up. I don't hard-code option keys. I read FinalAscentGhostVote.Current and take the last non-empty weather from it. For the modifier I pick the first real one, skipping null and the special entries "reroll", "chaosroll" and "extreme", because those probably change the roll itself and would make the expected weather unpredictable. I press the buttons by their "Option " + key names the way a player would, then wait for FinalAscentWeather.Chosen to become non-empty. The test checks that the chosen weather equals the voted one and that ActiveMod equals the voted modifier. In the finally block I reset dead to false before cleanup, so the scout isn't left dead if something else touches it.

The campfire test only works if a storm is actually the next roll. I restore the Apocalypse picks with every weather key except "storm" and leave storm as the only eligible weather. The name Restore suggests that the string lists keys that are turned off, but that is an inference I still need to check against FinalAscentApoPicks. If it holds, the first roll has to be storm. The finally block calls AllOn so later tests see the full pool.

Once the storm is running, I find the campfire whose parent is Beach_Campfire, move the scout onto it and call Light_Rpc(true, 0f). Chosen should become empty right away. To prove the cycle is held and not just between rolls, the test runs 300 more frames at a second each and checks that Chosen is still empty. Then it moves the scout out along Vector3.forward by moraleBoostRadius plus 5, so the scout is clearly outside the radius and not sitting on the edge. It waits for storm to come back, which also shows the hold is lifted by distance.

The tests should lock down the observable contract and not the internals. That contract is that the voted weather and modifier are the ones that take effect, that lighting a fire clears the weather and it stays clear while a climber is nearby, and that leaving the radius releases the hold. No production code changes here, so if either test fails, the fault is in the cycle and not in the test.